Closing the input-settings dialog without ever starting a file load still goes through the load-cancel path, as if a load had been aborted. Only an actual in-progress load should be cancelled when the dialog closes. Otherwise the cancel state can wrongly affect what the main window does after the dialog returns.

Right now `InputSettings` keeps two flags, `_loading` and `_done`. `OnClosing` calls `_viewModel.Cancel_Click()` whenever `_done` is false, and sets `e.Cancel = _loading`. That covers the case I care about: if the user closes during `OpenFile`, the load is cancelled and the window stays open until `OpenFile` returns. It also fires when the user simply closes the dialog without opening anything. Then `Cancel_Click` sets `FileReadCancel` even though nothing is reading. The caller now runs `AfterLoadSetup` right after `ShowDialog`, so that stale cancel state matters.

The condition I actually want is "a load is running", which is exactly `_loading`. So I test `_loading` in `OnClosing` and drop `_done`, which that test replaces. The normal path still works: the Open handler clears `_loading` before `Close()`, so no cancel happens after a successful load. Inside the branch, `e.Cancel = _loading` is now always true, which is harmless. I still need to check that `AfterLoadSetup` behaves sensibly when the dialog is closed with no load and `FileReadCancel` is not set.

Tests should pin down three cases:
- Closing without a load does not call `Cancel_Click`.
- Closing mid-load cancels and keeps the window open.
- Closing after a completed load does not cancel.